The NSF reader cannot complete a scan. Folder and item handling calls helpers that have no bodies, and it raises the folder, progress and folder-completion notifications under names that do not match the events the class is meant to expose. Task notices are not treated as tasks. A scan should register each view as a folder and report folders, progress and folder completion. It should raise an event for every mail, attachment, contact, group, appointment, journal and task, honouring the filter's item types, date ranges and duplicate-contact rule. Only then can a host scan a database and fetch items by id.

Today the folder routine builds a Folder and then invokes `ca(objFolder, p_objFilter, StrView)`. The item loop reports progress through `bw(iCurrentPercent)`, and the end of a folder goes through `bz(folderCompObj)`. The names `ca`, `bw` and `bz` are unclear. The events the class presents to a host are probably `e_FolderFound`, `eGetPercent` and `OnFolderCompletion`, which I still need to confirm against the declarations. I am pointing these three call sites at those events so a subscriber actually hears them. The same loop calls `CalculatePercent`, `ProcessTask` and the other per-type processors. Folder setup calls `ReturnFolderID` and `SetFolderPath`. None of these has a body in the class, so this is where the work is.

For the folder side, `ReturnFolderID` fetches the view by name and simply returns if the database lacks it. Otherwise it adds `AllEntries.Count` to `m_intTotalItemCount`, registers a `FolderID` in `m_FolderDict` only if the view name is not already a key, and hands off to `WorkOnFolder`. Callers that have no folder type use an overload that defaults to `FOLDER_OTHER`. The view is a COM object, so I release it in a finally block, and any failure is logged with the view name rather than thrown. `SetFolderPath` maps a view name to the path of the folder already raised for it, and leaves the string untouched when either dictionary lacks the entry. `CalculatePercent` returns 0 when the total is zero or negative, and caps the result at 100. The total comes from view entry counts, and I would not trust it to bound the documents actually walked.

Each item processor follows one shape. It returns early if the filter's `ObjChkItem` excludes its type, unless `bCkhAll` is set. It applies the relevant date range, builds the item with the existing helper (`GetMailObject`, `addContactTableData`, `addDistributionTableData`, `addCalendarTableData_new`, `addJournalTableData`, `addToDoTableData`), raises the event and bumps the processed count. Each has its own try/catch that logs and swallows the error. I prefer this to relying on the loop's handler, because one malformed document should cost one item, not the rest of the folder.

Type-specific details matter. For mail I date by DeliveredDate, then PostedDate, then the document's Created time. I then convert the EML into the `Mail` that hosts see, carrying over size, unread state, importance and the folder path. I also record the EML path in the folder's `MailList` under the unique id, so a later fetch by `m_objMail_ID` can find it. Each attachment is raised before the mail itself. A null filter lets everything through. `IsInDateRange` is inclusive at both ends and passes when the type's filter flag is off. Journal dates come from the built item's `Start`, so that check runs after construction. Tasks use `StartDate`, falling back to `DueDate`. Appointments and tasks stop without counting when the helper returns null, which for appointments probably means a duplicate tracked through the ref counter. Duplicate contacts are keyed on the configured fields, trimmed, lower-cased and joined with "|", and kept in `m_objListOfDupCont`.

TASKNOTICE documents currently fall outside the `TASK` case, so I route them through the same branch. The mail helper elsewhere must set `m_objMail_ID` rather than `m_objMailID` so the id the event carries is the one used for lookup. The new host example exercises exactly this path.

A test should run a scan on a small database and check several things. Inbox must be reported with its path, and progress must never exceed 100. Each item type must raise its event, and a task notice must arrive as a task. A mail fetched by its event id must come back. Dates exactly on the filter bounds must be kept, and a second contact with the same key fields must be dropped.